The internal shapefile helper class is spelled ShapeFileUtil, which does not match the "Shapefile" spelling used by its neighbours, such as ShapefileRecord. Rename it so the naming is consistent and easier to find and read. Behaviour must not change.

Today ParseShapes calls ShapeFileUtil.ReadHeader and ShapeFileUtil.ReadShape, but the types around it, ShapefileRecord and the rest of the Shapefile vocabulary, spell the word as one lowercase compound. I want one spelling. Adding an alias or a wrapper class would leave two names for the same thing. A straight rename is cheap because the class is internal, so no outside API is affected. That means updating the class declaration, its static constructor, the self-references inside it (the swap calls in ReadHeader and ReadShape), and every caller.

The callers I know of are this parser and a test in DataVisualization.Tests that calls ReadHeader and ReadShape directly. That test probably reaches the internal class through InternalsVisibleTo, so it has to change too. I'll still search the project for any other ShapeFileUtil references.

While I'm in that class, I'll also drop the trailing underscores from the parameters of the empty FlattenFieldOnRow.

The existing test, which checks the header Bounds and the first record's Points, already pins down the behaviour. It only needs to compile and pass unchanged apart from the name.